Code using the POS printer control cannot subscribe to its events with ordinary C# event syntax. There is no events interface to cast the control to, and DirectIOEvent has no handler type. Callers should be able to use += and -= on the control for DirectIOEvent, ErrorEvent, OutputCompleteEvent and StatusUpdateEvent. Values a handler writes to by-reference parameters must reach the control.

Today _IOPOSPOSPrinterEvents_EventProvider manages the connection point and the list of sink helpers. It exposes subscription only through add_ and remove_ methods for each event. Its cleanup calls Finalize by reflection and then suppresses finalization. Nothing maps those methods onto real events, so a caller has no typed way to write printer += handler. I am adding an _IOPOSPOSPrinterEvents_Event interface tied to the provider through ComEventInterface, and a DirectIO handler delegate. The provider then has to implement that interface. I implement each event explicitly, with add and remove accessors that forward to the existing add_X and remove_X methods. That keeps the sink and connection-point logic in one place. It also avoids public events of the same names, whose compiler-generated accessors would probably clash with the methods already called add_DirectIOEvent and so on. I still need to confirm that add_DirectIOEvent and remove_DirectIOEvent exist in the provider with the new delegate type.

Tests should pin several behaviours. Casting the control to the events interface must work. All four events must reach their handlers with the right arguments. Writes to pErrorResponse, pData and pString must come back to the caller. Adding the same handler twice must make it fire twice.